The native interop wrappers name the error out-parameter `outErrorHandle` in every P/Invoke declaration and in every wrapper body that declares it, passes its address, traces it and checks it. We want the simpler name `errorHandle` used consistently across the generated wrappers: the dynamic entity observation info, query result and observation types, the tile request, and the rest. The rename keeps naming uniform between declarations and call sites and makes the code easier to read and diff. Behaviour must not change. Native entry points, call order, tracing and error checking all stay exactly as they are.

Each wrapper follows the same pattern. It declares a local `outErrorHandle`, calls `InteropTrace.Log.BeginNativeCall`, and invokes the native function with `&outErrorHandle`. It then passes the value to `EndNativeCall`, wraps the returned handle (for `Observation`, through `CoreDynamicEntityObservation.PrivateCreateFromHandle` followed by `GC.KeepAlive(this)`), and only then calls `Interop.CheckError(outErrorHandle)` before returning. The extern declarations also name their trailing `IntPtr*` parameter `outErrorHandle`. I want `errorHandle` everywhere, in the parameter names of the `DllImport`/`LibraryImport` declarations and in the locals.

The change is purely a rename. P/Invoke parameter names play no part in marshalling, and `EntryPoint` with `ExactSpelling` binds by function name. So renaming the extern parameters cannot change which native symbol gets resolved or how arguments are passed. I rename the local and every use of it in the same edit so nothing dangles: the address-of argument, the `EndNativeCall` argument and the `CheckError` argument. I keep the order of the calls as it is, including wrapping before the error check and the `GC.KeepAlive(this)` placement, and I keep the comments that explain a zero handle becoming null. Doing this by hand in one file would leave the codebase inconsistent. The same rename has to be applied in the sibling wrappers, such as `CoreDynamicEntityQueryResult`, `CoreDynamicEntityObservation` and `CoreTileRequest`, the last of which uses the `nint` and `LibraryImport` partial style, and probably across the other generated files too. Any generator templates that emit this name likely need a look so that regeneration doesn't reintroduce `outErrorHandle`.

There is no behaviour to pin down beyond what existing tests cover. A build confirms no stale references remain. Existing interop tests, such as reading `Observation` and confirming that a native error still surfaces through `CheckError`, should pass unchanged. A quick search for leftover `outErrorHandle` occurrences is the useful check.